The BLE code finds the manufacturer-specific advertisement record by casting the record type to int and comparing it with a bare 255, in two places. This is hard to read and fragile. The lookups should use the library's named record type so their meaning is clear, and their behaviour should not change.

Right now the Android scanner service, in ReadOrUpdateAdvertisementsData, looks through device.AdvertisementRecords for the first record where (int)x.Type equals a private constant, ManufacturerSpecificData = 255. The core connection code repeats the same check with a bare 255 literal when it reads Data[1] to choose the Nordigi sensor type. Plugin.BLE already defines an AdvertisementRecordType enum that has a ManufacturerSpecificData member. Comparing against that member directly is clearer than keeping a private constant or repeating a magic number, and it removes the int cast. I'll add the Plugin.BLE.Abstractions using in both files and delete the private constant.

The member probably has the value 0xFF, so behaviour should stay the same. It's worth checking that once. While I'm in the core code, I'll drop the redundant sensorType alias and rename the oddly spelled ćurrentData to currentData. A test should confirm that a record with type 255 is still matched, that a Data[1] of 2 still picks New, and that a missing record still gives Old.